The scripted test session's "type" command fails on some signup fields with "is not a field to type in". These are elements that the app's own renderer shows as text fields, such as an auto-complete picker. The signup test needs to type into them, just as a real user types into the native text box. Without that, the signup flow cannot be driven to the main screen.

Right now the type handler in UserSession only accepts elements it recognises directly. It focuses an EditText, sets its text and returns null. Anything else falls to the default branch and reports "{hit.Name} is not a field to type in". Some Forms elements in the app are plain VisualElements whose look comes entirely from a custom renderer, and that renderer's Control is an EditText. In the headless session no platform ever creates that renderer, so there is nothing to type into. Hardcoding the picker's type would tie the session to one app control. Instead, I'll ask Forms.Internals.Registrar for the handler type and use it only when it lives in the activity's assembly. I build the renderer once with the activity as its Context, call SetElement, and read Control. I cache the result in a ConditionalWeakTable keyed on the element, so the same native view persists across commands and is freed with the element. A renderer whose Control isn't a View gives null and is cached, so it falls through to the default message. A disabled element returns "is disabled", like the other cases. The signup test, which types into these fields and reaches SlidingMenuActivity, should pin this down.